The game-services account-linking code in UserOptionsScreen sets up throwaway locals: a service type hardcoded to 1 and a session type string. It then passes a bare magic number to BackEndManager.LinkAccount. Readers cannot tell which service the 1 means. The call and the analytics event should state their intent directly, with no leftover variables and the same behaviour.

Right now the handler declares `_typeService = 0` and an empty `sessionType`, then reassigns them straight away to 1 and "gameServices". It sends "gameServices" as `af_registration_method` in the `af_complete_registration` event and passes the raw 1 to `LinkAccount`. The comment above already explains that service type 1 with session "gameServices" covers both Game Center and Play Services. The declare-then-overwrite shape looks like a platform branch that was later collapsed, and the locals are now noise.

I'll inline the "gameServices" literal into the event dictionary. For the service argument I'll use `BackEndManager.ServiceIdentifiers_linkAccount.PlayGames` rather than inlining 1. A named identifier documents what the backend expects, and an inlined 1 would keep the magic number. That member needs to be confirmed, or added, with a value of 1, and `LinkAccount`'s signature has to accept it, probably through an int overload or by taking the enum. The comment mentions Game Center, so the PlayGames name on iOS deserves a glance. Any test should check that the backend still receives 1 and that the analytics payload is unchanged.